The saved-key loader cannot build against the shared CommonFunction and AppCommon libraries. It names a registry base-key value, HKLM, and calls GetRecodeByte with an out argument, and neither matches what those libraries provide. Stored keys and their notes (備考) should load from the same registry location and decode the same way as the other registry readers and writers in the application, so that keys a user saves appear again on the next run.

For each slot, this loader builds an entry name, reads a byte array with RegAcc.EntryGet from EBaseKey.HKLM under cEnvKeyName, and decodes it with DataCode.GetRecodeByte using AppCommon.SysConst.cProductName and an out parameter. It does this once for the main key and once for the note. The rest of the project is being aligned to the library surface: EBaseKey.LOCAL_MACHINE, GetRecodeByte taking a ref string, ProcResult.EResult.Normal and AbNormal. The save path now deletes or writes under LOCAL_MACHINE with the literal Env path, and the main form's reader decodes with the literal "INOSKEY". This loader is left on names that no longer line up.

I will switch both EntryGet calls to EBaseKey.LOCAL_MACHINE. In both GetRecodeByte calls I will pass "INOSKEY" by ref, matching the other reader. I could keep cProductName, but then this loader would decode differently from the main form, and a key written once would probably read differently in the two places. So I use the same literal. I leave cEnvKeyName as the key path. It still needs a look to confirm it resolves to the same Env path the writer uses.

With ref, strKeyData has to be definitely assigned before the first call. I need to check that it is initialised, and decide whether it should be reset per slot so a failed decode doesn't carry the previous value forward. A null bytKey, which happens for an empty entry the writer deleted, must still skip decoding. A test should save keys and notes, including an empty one, reload them, and expect each KeyData and Bikou back unchanged, with empty slots staying empty.